The icon properties on the Resources class have hex-style names such as tab0x7F, tab0x80, tab0x81 and tab0x83. They say nothing about what each icon is for, which makes call sites hard to read. They should get clear, descriptive names so code using these file icons is easier to follow.

Resources in Dranefen.GlobalConfiguration.Properties exposes four internal Bitmap properties, tab0x7F, tab0x80, tab0x81 and tab0x83. Each getter returns a new blank 32 by 32 Bitmap. The names read like raw table codes, and they skip 0x82, which is unclear. Someone reading the calling code cannot tell which icon is which. Since these are file icons, I am renaming them FileIcon1 through FileIcon4, keeping the same order. I am only changing the names. The getters and the Bitmap they return stay exactly the same, so behaviour does not move.

I considered leaving the old names in place as aliases, but the class is internal, so only this assembly can reference these properties. A clean rename is simpler than keeping two names for each icon. Every call site, probably in form or designer code in other files, has to switch to the new names, or the build fails. The compiler catches any missed call site. A test only needs to confirm that each renamed property still returns a 32 by 32 Bitmap.